If the countdown runs out while the "Are you sure you want to submit this test?" dialog is open, answering "Yes" submits the quiz a second time. Tapping Submit again after a submission can do the same. A quiz should be submitted exactly once, whether by the user or at zero.

Today the submit button handler awaits the confirmation alert and then calls SubmitQuiz whenever the answer is yes. It does not check whether the quiz has already been submitted in the meantime. The alert waits for the user, so the countdown can reach zero while it is open. The expiry path disposes `_timer` and sets it to null, and, as I understand it, submits at that point too. A later "Yes" then submits again. SubmitQuiz is also started without being awaited.

I would rather not add a separate "submitted" flag. The nullable `_timer` already marks the quiz as finished. So the handler goes ahead only when the user confirms and `_timer` is still set. It then disposes the timer and clears it before awaiting SubmitQuiz. This also stops a countdown that keeps running from submitting again at zero after a manual submit. The same check covers a second tap. The doc comment on `_timer` needs to mention submission as well as expiry. I should also check that the expiry handler clears `_timer` on the main thread, so the check does not race with it.

A test should open the confirmation, let the time run out, answer yes, and see the results page appear once.